When a loaded workflow contains white or dark reference actions, the runtime does nothing useful with them during prediction. The reference handler it sets up knows only the measurement settings, so it cannot take a reference from the running capture or save it into the workspace. Failures inside an evaluation also tend to disappear, because camera drivers may only log what their frame callback throws. While predicting, reference actions should take their references from the live frames. A white reference should be written into the workspace's reference folder. Any failure, such as a refused dark reference, should reach the client as a general error event.

Today `BreezeRuntime` builds each camera's `BreezeApi` with a fresh `BreezeLicense` and an inline error lambda. It then gives it a `ReferenceHandler` constructed from `_measurementSettings` alone. Starting a prediction hands `api.PredictFrame` straight to `_reader.CaptureFrames`, and nothing tells the handler that a capture is running. A reference action reached mid-prediction therefore has no reader to pull frames from and no workspace to write into. It also cannot tell that it should read from the current capture at all.

I pull the licence and the error callback into locals so the API and the handler share the same ones. The handler gets the licence, the settings, that error callback, `_reader` and `_workspace`, with one further argument left null. For `_workspace` to be accepted, `WorkspacePath` has to implement `IWorkspace`. That means it needs the settings properties, `GetReferenceFilePath` and `WriteReferenceToFile`, which names files by time-stamp the way the reference cache reads them back. The workflow members it has no use for throw `NotSupportedException`. Program's verify-and-print pair folds into one call on the same object.

On start I set `ReferenceHandler.State` to `Predicting`. I reset it to `Idle` in a `ContinueWith` on the capture task, so it goes back to idle whether the capture ends normally or faults. A fault has already gone out through the error callback, so the continuation doesn't need to report it again. I route frames through a small `PredictFrame` wrapper that sends any exception as a `GeneralError` event and then rethrows. I rethrow rather than swallow so the capture loop keeps whatever stop-on-error behaviour it already has. I send the event first because some drivers only log what their callback throws, so the client would otherwise never hear of it.

The test should load a workflow whose end object is replaced by a white reference action and a dark reference action. It takes dark and white references, starts prediction, and waits for a `GeneralError` whose message mentions the licence. It then checks that a `.raw` file appears in the workspace's white reference folder and that the file holds 10 frames. Finally it stops prediction cleanly.